Ordering a unit to suicide kills it on the spot, inside code that is still walking the unit lists while it gives the order. Removing a unit from a list mid-walk can break the battle or skip units. A suicided unit should instead die on its own next frame.

Right now Suicide() calls Die(null, null) straight away. The callers order units to suicide while they iterate the unit lists. Die probably takes the unit out of those lists and raises events, so the collection changes under the loop. That can throw, or it can silently skip the next unit. I could make every caller copy its list first. But fixing it in one place is simpler. So I set a private suicide flag, and Update calls Die(null, null) at its top and returns.

The flag check sits after the State.Dead guard. A unit that dies some other way before its next frame therefore won't die twice. The unit stays alive for one frame, which is probably acceptable. The battle tests should keep running with no exceptions, and a suicided unit should be dead a frame later.